The mLife inbox repository code does not compile against the current domain layout. It imports its interfaces from a namespace that does not match where the mLife inbox interfaces live. It also refers to message status values by uppercase names (UNKNOWN, READ), which the shared MessageStatus enum does not use. The repository needs to build again and behave as before. An existing local status must still survive a cloud merge unless it is unknown. Marking a message read must still happen once, with its read and modify times set.

Right now this file pulls IMLifeInboxRepository-style types from Pelvitix.PellaRel.Domain.MLifeInbox.Interfaces. The interfaces are declared under Pelvitix.PellaRel.Domain.MLifeInboxProvider.MLifeInbox.Interfaces, which also matches the Model namespace this file already imports. The status checks compare against MessageStatus.UNKNOWN and MessageStatus.READ. The shared enum in PatientMessaging.Model declares Unknown, Unread and Read in Pascal case, so those references cannot resolve. The behaviour itself is fine. During a merge, a local message whose status is unknown takes the incoming status, and any other local status, such as read set on the device, is kept. Marking read returns early if the message is already read. Otherwise it sets the status to read, stamps ReadTime and ModifyTime with UTC now, and flags IsDirty.

I'll fix only the references. I'll point the using at the MLifeInboxProvider namespace and switch the enum members to Unknown and Read. I'm keeping the fully qualified Domain.PatientMessageProvider.PatientMessaging.Model prefix as it is rather than adding another using. It works, and touching it would widen the change for no gain. Renaming the enum back to uppercase is out, because other code probably already uses the Pascal-case names. The enum is also declared in a single shared place.

Tests should pin down the merge rule: an unknown local status takes the incoming one, and a read local status stays read. They should also check that marking an already-read message read changes nothing, including the timestamps, and that marking an unread message sets Read, ReadTime, ModifyTime and IsDirty. Other files that still use the old namespace or uppercase members probably need the same fix, which is worth a project-wide search.